UI text lookups throughout the view code pass raw string keys such as "transactionStepEditControl_title" to the text provider. A mistyped key is only noticed at runtime, when a label shows the wrong text. Text lookups should use keys the compiler checks, so typos fail the build and keys are easy to find.

The transaction step edit control builds its bold title label by calling _textProvider.GetText with the literal "transactionStepEditControl_title". The dialogs, the main form and the cookie-deletion helper do the same with their own literals. Nothing ties these strings to the entries in the resource files. A typo compiles cleanly and only shows up when the text is rendered, and renaming a key means searching the code for text. I am replacing the literal with a named constant from a TextKeys class in the DorveRix.ZaldaTor.resources namespace, which this file now has to import. That keeps the ITextProvider.GetText signature as it is, so the lookup itself behaves the same way.

The constant's value must equal the old string exactly, or the title will silently come back wrong. The same holds for every other key moved across in the other views. A useful test would resolve each TextKeys value against the resource files and assert that every key exists there. A second check would confirm that this control's title still renders as it did.